The addShadow helper in the cursor-management drawing code is hard to read. It declares its gradient brush with a meaningless default value up front and then assigns it later. Its path variable is named pathRight, but the same path is reused to draw the bottom edge of the shadow too, so the name misleads anyone maintaining it. Please tidy this method so the names and declarations match what the code really does. The rendered shadow must look exactly the same as it does now.

Right now addShadow starts by declaring brDark as default(LinearGradientBrush), which is null and never used. Only later is it assigned the horizontal gradient for the right-hand edge. Then it creates a GraphicsPath called pathRight, fills the right-edge polygon with it, resets it, and fills the bottom-edge polygon with the same object. That puts two wrong signals in front of a reader: an initialization that looks meaningful but isn't, and a name saying the path only covers the right side.

I'll rename the path to shadowPath, since it describes both polygons the method draws. I'll also drop the early default declaration and declare brDark with var where the first brush is created. The second brush is still assigned to the same variable after the first is disposed, so the dispose order stays as it is now. I'm not switching to using blocks or splitting the path into two objects. That would change the structure more than this cleanup needs. Reusing a single path through Reset is already correct, and the explicit Dispose calls already release every brush and the path. The points, rectangles, colors and gradient modes stay exactly the same, so the drawn output can't change.

Nothing outside the method refers to these locals, so no other code needs touching. A test could render the shadow into a bitmap for fixed ShadowPt and BoxToShadow values, covering both UseTextBuffer settings. It would then compare pixels against the output from before the cleanup, to confirm the result is identical.